Our utility classes declare many general helpers as extension methods on very broad types. Examples are unit conversion on string and double, parsing on string, baseline lookup and type-name lookup on object, and debug saving on Document and string. These show up in completion lists on every string, number and object anywhere the namespace is imported. They also let call sites hide which utility class does the work. I want these helpers to be ordinary static methods, called through their class, with unchanged behaviour. Every existing caller should keep compiling and working.

Right now the unit helpers in this file, such as ConvertStringValueToUnits in its several overloads, EnsureMuSuffix, PercentToEm, the ConvertUnits overloads and DimensionToDocumentUnits, all take their first parameter with the `this` modifier. So any string or double in scope offers conversions like "12mm".ConvertStringValueToUnits(...) or 3.0.ConvertUnits(...). The sibling classes do the same. ParseDoublePercent, SafeParseDouble, ParseFirstVerse, ParseLastVerse, ParseInteger and AddDefaultUnitIfNecessary hang off string. The frame helpers hang off IDTextFrame. MySetActivePage and PageValue hang off InDesign.Page. DebugSave hangs off both Document and string. GetTypeName and the baseline getters hang off object. The object ones attach to literally everything.

The need is about API surface and readability, not behaviour. Extension syntax on such general types makes it unclear at the call site that a conversion depends on UnitUtilities rules, such as rounding through PrettyDarnCloseRound or the percent and em handling. Most of the internal code already calls these helpers the static way. ConvertStringValueToUnits forwards to ConvertStringValueToUnits(input, defaultUnits, targetUnits, 1, null). ConvertUnits forwards to ConvertUnits(value, from, to, 1, null). FrameStrokeWeight calls UnitUtilities.ConvertUnits(tf.IDStrokeWeight(), ...). So the code's own style already favours explicit static calls.

The code suggests another option: keep the extensions but move them into a separate namespace that callers opt into. I'd rather just drop the `this` modifier. Nothing here needs extension dispatch. The static form is already the dominant calling pattern. A second namespace would keep the completion pollution for anyone who imports it. Dropping the modifier leaves every method body, signature order, default parameter and overload set intact. That includes the optional defaultUnit = MeasuringUnits.MuMillimeters on the maxRulerUnitsValue overload. So static calls resolve exactly as they do today.

The real cost is elsewhere in the project. Any caller written in extension form, such as someString.SafeParseDouble(), value.ConvertUnits(from, to), tf.UsableFrameHeight() or pg.MySetActivePage(), will stop compiling. Each one has to be rewritten as a class-qualified or in-class static call. I'll let the compiler find them, and I still need to check call sites inside the partial IDUtilities files that relied on the extension form. I also want to check DebugSave. With overloads for Document and string, a call with an untyped null is ambiguous as a static call, and any such caller needs a cast. Calls like tf.IDGeometricBounds() and IDInsetSpacing() are separate helpers that I'm not touching here, so they stay as they are.

One subtle edge case is overload choice when a rewritten call moves the receiver into the first argument. ConvertStringValueToUnits has overloads that differ only in trailing parameters. Two examples are (string, MeasuringUnits, MeasuringUnits, double defaultValue) and (string, MeasuringUnits, double, MeasuringUnits defaultUnit). When I convert a caller, I have to keep the same argument list so that the same overload is picked, and not slip into a neighbour through an implicit numeric conversion.

For tests, the main guarantee is the build, and behaviour should be identical. I'd pin a few representative results through the static calls. ConvertUnits should round-trip from points to millimetres and back. PercentToEm should scale by ten. ParseDoublePercent("12.5%") should give 12.5. ParseLastVerse("3-5") should give 5. A reflection test over the touched utility classes can also assert that none of their public static methods carry ExtensionAttribute, so the extension form doesn't quietly come back.